Background music does not loop. It is also cut off by the same cap and volume scaling that apply to sound effects. A saved mute preference is not applied when the sound manager starts, so audio plays at the next launch even though the player muted it.

Right now PlayMusic sets _AudioSource.clip and then calls PlaySound(music, true, 1f). That sends music down the PlayOneShot path the effects use. The loop argument is never applied, and the track goes through the effects' cap and auto volume scaling. On startup the component only fetches its AudioSource, so the stored mute preference never reaches the source until something toggles it. I'll have music play as the source's own clip: set _AudioSource.loop from the argument and call Play() directly, instead of adding a flag to PlaySound. In the setup method that grabs the AudioSource, I'll call SetMute(IsMuted()) right after fetching the component, since SetMute needs _AudioSource to exist. Other files are being fixed alongside: AudioManager mute and restore, and volume conversion.

A test should save MutePreference as 1, create the SoundManager, and run a frame. It should then assert that source.mute is true. After calling PlayMusic, it should assert that the source is both looping and playing.